Several names in the slope-report and drawing-cleanup code mislead readers. The per-cell area is named as if it were a length in feet. The helper that returns an object followed by every object whose brick names it has a name about "dependents" and "blocks", but the object itself is included and blocks have nothing to do with it. A few other names are just as vague. I want clearer names, with reports and deletions behaving exactly as they do now.

In the zone loop, `cellFt` is `cell * cell * factor`. That is an area, and it scales the under, over and missed counts into square feet. A reader seeing "Ft" takes it as a length, so I'm renaming it `cellSqFt`. The counts, the strict `<` and `>` against `MaxSlope`, and the comment about cells exactly at the limit all stay as they are. `ReferenceBlockDependents` in the base `ScriptContext` yields the id first, then every scanned object whose stored brick names it by handle or through its named map. `Dependents` is that sequence minus its first element. For a `SampleLineGroup` I concat each sample line together with its referrers, which matches the `Dependents(p).Prepend(p)` pattern in the case above it. So the inclusive behaviour is what I want. Only the name is wrong, and `WithReferrers` describes it. I'm not changing the helper to exclude the id, because `Dependents` already covers that and the sample-line case relies on the id being included.

The helper is protected and lives in another file, so the rename has to land in the base class and in every caller at the same time. That includes this file and probably subclasses I still need to check. The same goes for the base class's brick-key constant `Mine`, which I'm renaming to `BrickKey`. I'm also renaming a few locals and a parameter for clarity: `kinds` becomes `entities`, and `course` becomes `labelSpec`. Nothing should change at runtime. A test should pin down that slope reports for a fixed surface and zones give identical under, over and missed areas and pass flags, and that deleting a sample line group removes the same set of objects as before. The build must also leave no reference to the old names.